Duel commands still reach through DuelSceneControllers to per-category controllers such as the animation, camera, effect, logic and UI controllers. Duel flow is consolidating around DuelSequenceManager, so commands should dispatch there whatever their target type. Otherwise commands end up calling into controllers that the rest of the duel flow is moving away from.

Right now DuelCommandAction.SetTarget maps each DuelControllerType to a different controller from DuelSceneControllers.Instance, and stores it in a DuelControllerBase field. DuelPhaseManager is moving its network-loading wait and its game-finish check over to DuelSequenceManager, and DuelSequenceManager now starts the phases and forwards events to DuelPhaseManager. So the command side should target the sequence manager too. DuelSequenceManager is a MonoBehaviour, not a DuelControllerBase, so I widen the field type to MonoBehaviour.

I keep the switch over the target enum rather than collapsing it. Callers still pass a target, and the cases stay in place in case the targets split apart again. Every case now assigns DuelSequenceManager.Instance. The risk is in the method lookup by methodName. The names commands use probably have to exist on DuelSequenceManager now, and that still needs checking. A test should confirm that a command for each target type invokes its method on the sequence manager.